In the timer data-loading code, the local that receives the parsed registration and update dates is called nullDate. The name is misleading. It holds the successfully parsed DateTime that is then assigned to timer.RegistDate or timer.UpdateDate, not a null or sentinel value. Anyone reading the code can easily think the timer is being given an empty date. The same misleading naming shows up in other data-access classes for IDs, counts and dates, with names like sID, work10 and work3. Parse-result locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now each of the three loading blocks in this file handles the registration and update dates the same way. It checks the source string with string.IsNullOrEmpty, declares a local seeded with CommonDefine.NullDate, and calls DateTime.TryParse into it. On success it copies that local into timer.RegistDate or timer.UpdateDate, and otherwise it falls into an else branch. The local is named nullDate. That matches only its initial value, which TryParse overwrites anyway. What actually gets assigned is a real parsed date, so the name points the reader the wrong way.

The fix is a pure rename to tempDate in all six places. I'm keeping the initializer to CommonDefine.NullDate even though the out parameter makes it redundant. Dropping it, or switching to an inline out var declaration, would be a larger stylistic change than the task asks for, and it would break the shape the sibling files share. I'm also not pulling the repeated parse-and-assign into a helper. The goal is readability of names without touching the structure, and the other classes get the same treatment in parallel: tempDate for the companion timer class, resultLong, resultInt and resultDt in the entity loader, workLong and workInt in the shop info reader. Keeping this file on tempDate, the same name as its twin file, keeps the two in step.

The edge cases are limited to scoping. Each tempDate is declared inside its own if block, so the two per method never collide, just as nullDate didn't. I have to replace every use inside each block: the declaration, the out argument and the assignment. A leftover nullDate would either fail to compile or, worse, bind to something else if such a name existed in an outer scope. I should also check that no field or outer local called tempDate already exists in these methods and would be shadowed. The else branches stay untouched.

No behaviour changes, so no new test is really needed. If coverage exists, a test should confirm that a valid date string still lands in RegistDate and UpdateDate, and that an unparsable one still takes the else path. A clean compile across all the touched files is the main check.